Foreign-currency journal entries post the wrong home-currency amounts in two situations. On a GL line whose own exchange rate is 0, the home-currency tax totals come out as zero. The debit and credit on that same line are already converted at the journal's header rate, so the line no longer agrees with itself. On lines that do carry their own exchange rate, debit and credit are converted using the line's LocalAmount instead of that rate. Home-currency debits, credits and tax totals should all be converted consistently with the rate that applies to each line, so the ledger balances and reports correctly.

For lines that are not signed-amount lines, the tax block multiplies LineTotExc, LineTaxAmt and LineTotInc by the line's ExchangeValue. It then rounds the results to 2 places into txAmountE, taxActualAmount and totalAmountE. Further down, debit and credit are handled separately. When the line's ExchangeValue is 0, they fall back to journalEntryHelperEntitity.ExchangeValue, the header rate. Otherwise they are multiplied by the line's LocalAmount, and the comment says so plainly.

That leaves two faults. First, a GL line with a zero line rate gets its debit and credit converted at the header rate, but its tax totals are multiplied by 0. The tax side of the same line reads as nothing in home currency. Second, multiplying debit and credit by LocalAmount treats an amount as a rate. In the signed-amount branch above, LocalAmount serves only as a sign test, which suggests it is an amount. Scaling a debit by an amount gives the wrong magnitude whenever it differs from the exchange rate.

For the tax block I compute a single lineRate from the line's ExchangeValue. It falls back to the header ExchangeValue only when that rate is 0 and SelectedModule contains "GL". I then apply lineRate to all three totals. Limiting the fallback to GL is deliberate. For other modules a zero line rate may mean something else, and I don't want to change their tax figures without knowing that. It also means the tax fallback is narrower than the debit/credit fallback, which applies to any module. I'll leave that asymmetry alone for now rather than widen the scope. The alternative of copying the debit/credit fallback unconditionally is simpler, but riskier for non-GL lines.

For debit and credit in the non-zero branch, I swap LocalAmount for the converted line ExchangeValue. The zero branch stays as it is. The explanatory comments also need updating. The tax comment should mention the header-rate fallback for GL lines. The debit/credit comment should say the line's ExchangeValue is used, not LocalAmount.

Some edge cases need care. SelectedModule.Contains will throw if SelectedModule is null. I evaluate it only after the lineRate == 0 test, so lines with a non-zero rate are unaffected, but null modules on zero-rate lines still need a look. Contains("GL") is a substring test, so any module name containing those letters qualifies; that is probably acceptable but worth confirming against the module names in use. If the header ExchangeValue is also 0, everything still converts to zero, as before. Rounding stays at 2 places, applied after multiplication.

Tests should cover a GL line with a line rate of 0 and a header rate of 1.5. Its tax totals should be converted at 1.5, matching the debit example where 100 becomes 150.00. A non-GL line with a zero rate should keep zero tax totals. A line with a rate of 1.2345 and LineTotExc 100 should give 123.45. A debit of 100 at a line rate of 1.2345, with a different LocalAmount, should post 123.45, not 100 times LocalAmount. Signed-amount lines should be unchanged.